The screens reached from the town HUD are not exercised end to end, and several misbehave when opened. The mailbox, pets, world boss and camp rank list should each open on their first or chosen tab, with only the matching page shown and the right data requested. The shop should list its goods followed by empty places, and its detail's "+" button should raise both the count and the cost. The mount screen should fill in its first stat. Each should work for a character that has logged in and entered town, so that regressions in these screens are caught.

The existing test in this class starts the host, switches to the Login scene, replies with a successful PKS_BC_USER_LOGIN that has an empty character list, waits 30 frames, and then checks the create-character screen. It does its login inline, so nothing here reaches the town or the panels opened from the HUD. Those panels are where the tab selection, page switching and data requests live, and they only wake up once a character has entered a zone. I am moving the create-screen checks out of this class so it can focus on the town screens.

I lift the login into a helper that takes character uids: with none the account opens the create screen, with some it opens the barracks, and each uid becomes a PKS_BC_CHARACTER_INFO named "Ivo", a JianShi of level 60. On top of that sits a town-entry helper. It logs in with uid 31, clicks Btn_Start on Panel_Barracks, and replies with a successful PKS_ZC_ENTER_ZONE carrying the character, an empty stat and nature list, and 1000 of currency type 3. It then sends a quest list with main quest 1 and waits 60 frames, because the loading screen only leaves about a second after the town loads. It returns Panel_PlayerInfoSimple, whose function, action and worldBoss groups hold the buttons I need. Gold matters for the shop, and the quest list is there because the HUD probably expects one before it settles.

Since GameHost is shared between tests, every test must hand back a clean state. A leave helper mirrors what the disconnect box does: close all panels, clear the save info on GameManager, change back to Login and wait. Each test wraps its body in try/finally so a failed assertion still leaves the town; otherwise one failure would cascade into every later test. All of this runs inside Logged so the log is captured, and a small helper for checking that log for exceptions sits beside the tab lookup.

For the tabbed screens I check what the player sees, not internal fields. The mailbox must have TabGroup/Tab1 on and its Sprite_Tab1 sprite disabled. The pets need two frames before the pages settle; then at least one toggle in TabGroup is on, and among the first four children of PageGroup only the first such index is active. The world boss must have its first tabGroup child on with its Background/tab label disabled. The camp rank list, opened from Panel_CampCelebrity's Sprite_Rank, must show TabGroup/1 selected and set CampManager.curCampId to 1, meaning it asks for the camp its first tab names. The fixes to these panels go in their own files, and those still need a careful look.

The shop is the more involved case. After clicking Sprite_Shop I reply with a PKS_ZC_OPEN_SHOP of shop type 1 holding good 1, with a refresh cost and time, and wait three frames. There must be more than one ListItem_Shop, and the last must show the "empty" sprite, so the empty places really follow the goods. Clicking the first item's Sprite_Bg must show Panel_ShopDetail inside Panel_ShopChildren, and one press of Sprite_Btn+ must read "2" in Label_BuyCnt and "200" in Label_Cost. That pins both the count and the cost it drives.

The mount screen is a smaller check. Sprite_Mount opens Panel_MountNew, and Label_Prop21, the first stat's label named "Prop2" plus an index, must not be empty. Every test ends with a few extra frames before leaving, so errors raised in later updates still land in the captured log.